The UI timer keeps a separate "next frame" mode next to its invoke time, plus extra state in the manager to support it. A next-frame call should simply be a delayed call with no delay, with the same timing as now and less code to maintain.

Today a UXTimer carries mNextFrame, and UXTimerManager.Update skips a timer when its InvokeTime is past mTime only if NextFrame is false. DoNextFrame builds a timer at mTime with the flag set. The manager also tracks mUpdating so that Stop can either clear a slot during Update or call RemoveAt outside it. The flag adds nothing that a zero delay lacks. New timers wait in mAdded until the next Update moves them into mTimers. The clock never goes back, so an invoke time equal to the old mTime is never later than the new one and is due on that Update, even when the frame time has not moved. So I drop the field, the property and the constructor parameter, and make DoNextFrame call DelayedCall(0f, ...).

Stop can then always clear the slot and leave removal to the RemoveAll in Update's finally block. That lets mUpdating and the Add helper go as well. Tests should check three things. A DoNextFrame scheduled inside a callback runs on the following Update, not the current one. It still runs when mTime has not advanced. A timer stopped between Updates never fires.